InputProcessor still uses placeholder local names, `num` and `vector`, in its camera-tracking and troop-deployment code. They say nothing about what the values are, so each use has to be traced back to its assignment before it can be understood. Give these locals names that describe their role, the same cleanup going on in other files, with no change in behaviour.

In the camera-tracking branch, `num` holds the tick delta time multiplied by `camera.tickCount`. It is forced to zero when the tick count is one, and the same value is passed to both `SoftPanToPosition` and `AnimateCameraHeight`. So it is really the animation duration, and `duration` is the honest name. In the deploy-troop path, `vector` is what `TileWorldUtils.CalculateLandingPositionForShuttle` returns. It is used as the unit's centre position and then subtracted from the tapped point to get the facing direction. The existing comment already calls it the shuttle landing spot, so `landingPosition` matches the comment and makes the facing subtraction easy to read.

I am only renaming these locals. I am not extracting a helper or reorganising the blocks, because the intent is readability without any behavioural risk. Both variables are method-scoped, so nothing outside these methods needs updating. I do still need to check that neither new name collides with an existing local or field in the same scope. Every use must be renamed, including both camera calls and both landing-position uses. There is no new behaviour to test. The existing coverage of camera panning and troop deployment, if there is any, should pass unchanged, and a successful build is the main check.